The test fixtures for the viewer's host and the viewer's site each live inside their own test class file, next to the tests that use them. Site fixtures belong together with the shared Site helper, so the test files hold only tests and the fixtures can be found and reused in one place.

Right now ViewerHostSite, the IClassFixture that starts eDocument.Viewer.Host with eDocument.Api.Url pinned to a fixed ApiUrl, is declared at the top of ViewerHostSiteTests' file. ViewerSite likewise sits with ViewerSiteTests. That is why this file needs System, System.Linq and System.Xml.Linq. Nothing about the fixtures' behaviour needs to change. The aim is to move them next to Site in the file that already imports System, System.Xml.Linq and the SqlServer helpers. That file also needs System.Linq for Single and eDocument.Tests.Viewer for ViewerModelTests.Server. I could have gathered them into a new fixtures file instead, but keeping them beside Site keeps related infrastructure together.

After the move, this test file only needs System.Net and Xunit, so I drop the other usings. The namespace stays eDocument.Tests.ViewerHost, so IClassFixture<ViewerHostSite> still resolves without further edits. Existing tests exercise the fixtures unchanged. The check is simply that the project builds and these tests still pass.